When I select several orders and batch-delete their batch numbers, the server method is picked from the warehouse of the first selected row only. If the selection mixes orders from a type 1 warehouse with orders from other warehouses, some orders get cleared through the wrong call. Those orders may fail or be handled incorrectly. Batch deletion should treat each order according to its own warehouse type, even in a mixed selection. The error messages for any orders that fail should still be reported together, the same way as today.

Right now the handler reads `warehouse_id` from `selected`, looks up that warehouse with `setting.Warehouse.getWarehouseById`, and reads its `type`. If the type is 1 it sends every id in `tradeIds` to `sales.TradeCheck.clearTradeBatch`. Otherwise it sends all of them to `sales.TradeCheck.deleteBatchNo`. The comment says outright that mixed warehouses are not checked, unlike batch assignment. That is the cause: one row's warehouse decides the method for every order.

I don't want to block mixed selections the way batch assignment probably does. Deleting a batch has a natural per-order meaning, so I'd rather split the orders. I'll walk the visible checked rows of `#trade_list` and read each row's `warehouse_id`. I'll cache warehouse types in a dictionary seeded with the first lookup, so each distinct warehouse is fetched only once. Then I'll map each row's record id to its type. Ids with type 1 go to `clearTradeBatch` and the rest go to `deleteBatchNo`. An id in `tradeIds` that has no matching row in that map falls back to the first row's type, which keeps the current behaviour for that case. I'll only call a method when its group is non-empty, so a selection with a single warehouse makes exactly one call, as it does now.

Both calls return one error row per failed order, possibly null. I'll gather them into a fresh `ArrayList` so the existing check on `errorList` and the reporting after it keep working unchanged. A test should cover a mixed selection: type 1 orders reach only `clearTradeBatch`, the others reach only `deleteBatchNo`, and errors from both calls show up together. It should also confirm that a selection from one warehouse still makes a single call. I should check how `tradeIds` is built, to make sure the row filter I use matches its ids.